When the game checks for a GDS update a second time in the same session, the loading step passes through immediately without waiting for the new zip download to finish. It should wait for the current download to complete every time, so fresh data is in place before loading continues.

In this loading routine, when the GDS MD5 indicates an update, we get the download URL from UnityNet, call CheckDownloadGdsZip on DownLoadGdsManager, and then spin in a loop calling UpdatePretendProgress until IsAllGdsUpdateOk becomes true. IsAllGdsUpdateOk is static and nothing here clears it. After the first successful update it stays true, so a later run — a re-login or a second update check — falls straight through the wait while the new download may still be running.

The fix is to set IsAllGdsUpdateOk to false right before CheckDownloadGdsZip is called, not after it. If the download manager can finish synchronously, for example because the zip is already cached, and sets the flag inside that call, a reset placed after the call would wipe out the completion and the loop would hang. Resetting before the call handles both cases. I still need to check whether anything else reads this flag and expects it to stay true. The comment describing the flag also has to be updated.

A test should run the update path twice in one session and confirm that the second run blocks until the download signals completion. It should also cover a download that completes synchronously and confirm the loop still exits.